Notes attached to a kit or bundle row are being counted as exploded components, so a kit that only has notes looks already exploded and the explode command is refused. The note-association dialog also fails to list the notes linked to the current row or the unlinked notes in the document. Both happen because this code still picks out note rows by the older row kind, while the rest of the product now classifies them as notes. Notes should be ignored when deciding whether a row was exploded, and the dialog should offer them again.

Three places in this file decide whether a bill-of-materials row can still be exploded: the kit check, the bundle check, and the general explode path. Each one builds `listaFigliEspansi` from the document rows whose `RigaCollegata` equals the current row's `IdRiga` and then requires that list to be empty. The comments explain the intent. Note rows are linked to their parent through the same `RigaCollegata` field, so they have to be filtered out, or attached notes would make the kit look exploded. Today the filter leaves out `TipoRigaDocumento.Testo`. The note-association routine uses the same kind from the other side: `listaRigheNote` takes linked rows whose kind is `Testo`, and `listaRigheArticoli` takes unlinked `Testo` rows where `RigaCollegata == 0`.

The cause is that note rows are now classified under `TipoRigaDocumento.Nota`. The related files already compare against `Nota` where they used to test `Commento`, `Descrittiva` or `TestoLibero`. The Vendita check that disables work-order generation, the purchase VAT and non-deductible recalculation, and the Intrastat goods sum all work this way. This file still tests `Testo`, so the exclusion never matches a real note. Any attached note then counts as a child, which blocks explosion. The association dialog meanwhile finds no rows at all, because nothing is tagged with the old kind anymore.

The fix is to compare against `Nota` in all five filters. The three explode checks exclude it, and the two association queries include it. I could have widened each filter to several kinds, but that would copy the classification into this file and let it drift again. Using the single consolidated kind the other modules use keeps this file consistent with them. I will probably leave the surrounding comments alone. They still speak of "text rows", but they describe the purpose correctly.

Some behaviour stays exactly as it is. A row with an empty `Articolo` is still explodable through the `string.IsNullOrWhiteSpace(riga.Articolo)` branch. Linked children of any other kind still count as exploded components, so a kit that has both a note and real components stays blocked. The association queries are deferred, as the comment there says. Once they filter on `Nota`, the loop that runs after the modal re-evaluates them and sees the notes linked at that moment. An unlinked note keeps `RigaCollegata` at 0, so it appears unselected next to the linked ones, which is what the dialog expects.

Other places may still reference `Testo` for note handling, or other old kinds such as `ArticoloOmaggio`, `OmaggioMerce` or `Commento`. Those other files already move gift rows to `Omaggio` and comment rows to `Nota`. I still need to search the project for remaining uses before I assume this file is the last one. I also need to check whether `Testo` survives as a separate kind at all and, if so, what it now means.

A test should pin down four things. A kit row whose only linked child is a `Nota` row is still explodable, and the same goes for a bundle. A kit with a linked non-note child is not explodable. In the association dialog, notes linked to the current row come back among the selected entries, and `Nota` rows with `RigaCollegata` 0 come back unselected. Rows of other kinds must never appear in that dialog.